The chat unlock rank of 5 is written as a bare number in several places in the boss-ranking top bar: the lock overlay, the lock label text, and the OpenChat check and popup. The same is true in other UI screens. If the threshold changes, every copy has to be found and edited by hand, and any copy that is missed leaves the screens disagreeing. The rank should be defined once and shared everywhere.

In this class, the chat lock shows when 5 is greater than the user's rank. The lock label prints the localized "rank" string followed by 5. OpenChat refuses rank below 5 and passes 5 into the "1040" popup format. The existing comment already notes that the threshold is duplicated between OpenChat and the lock message. EvriViaCommonTopUI repeats the same literal in its lock, OpenChat and OnNewChat, and that copy must stay in step. I want one shared constant, Global.MIN_CHAT_RANK. Other classes get the same treatment for the level and rank caps of 60 (MAX_UNIT_LEVEL, MAX_USER_RANK), and I keep those two separate because they mean different things.

This is a pure substitution. The comparisons keep their exact form: "MIN > rank" for the lock and "rank < MIN" for the gate, so a user at exactly the threshold stays unlocked. The constant has to equal 5 so behaviour does not change. A test should check that rank 4 shows the lock and blocks OpenChat with the popup, that rank 5 opens chat, and that the label and popup text still show 5.